The test classes each define their own helpers for clicking a UI button and for loading the game at a saved level, and these copies have drifted apart. For example, the power tests never set the city level. These helpers should be defined once and shared by every test class, so that all tests start a saved level in the same way.

LevelTests has a private Click(parent, button). It finds the child by name and invokes its Button's onClick. It also has Level(level, city), which sets the "Continue", "PlayerLastLevel" and "CityLevel" prefs and then calls PlayGame. PowerTests carries near-identical Click overloads. Its Play sets only "Continue" and "PlayerLastLevel", and only when level is greater than 1, so "CityLevel" is never written there. It could therefore keep whatever an earlier test left, unless the shared setup resets prefs, which I still need to check. I'll move both Click overloads and Level into the GameTest base as protected statics, next to PlayGame, and add the UnityEngine.UI import there.

Then LevelTests drops its copies and keeps its own Goals, Hp, Finish and KillAll helpers. PowerTests drops its Click pair, and Play calls Level(level) when level is above 1 and PlayGame otherwise. That keeps level 1 on a fresh start while making the city explicit. Existing level and power tests should behave as before. A city-1 test should actually land in the city. If any other test class still defines its own Click or Level, it will hide the base version and should probably be removed.